The cover-loading callback in the book item UI names its loaded result `www`, but the result is a texture that gets assigned to `coverImage.texture`. The misleading name makes the code harder to read. The lambda parameter should say what it actually holds, and behaviour should stay exactly as it is.

The item requests its cover from `bookStore.assetsManager.Load`, passing the path built from "/covers/", the book key, the retina suffix and ".jpg", plus the book version. The callback receives the result as `www`. It is probably named after the WWW request object, but the code uses it directly as a texture. It checks that the item is not destroyed and that the value is non-null, then sets `coverImage.texture` and hides `titleText`. Since the value is a texture, I'll rename the parameter `texture` and leave the condition, the assignment, the `false` argument and the null/destroyed handling as they are.

This is part of a wider naming cleanup. The data loader drops its plist-era names, the search field's `force` becomes `focused`, and `isAppInstalled` takes `urlScheme`. None of that touches this file's logic. Behaviour does not change, so no new test is needed.